When no speech-bubble label is set up in the scene, a give-item interaction marked to remove itself after showing, and a speech interaction marked to destroy itself afterwards, should still clean up after their message time. Otherwise stale interactions linger and the character stays tagged.

Both GiveItemInteraction and SpeechInteraction show a message and then remove themselves when RemoveAfterShow or DestroyAfter is set. I suspect the self-removal sits behind the code that finds and fills the bubble label. If that label is missing, the method probably returns early or throws before the cleanup runs. The result would be that the component survives and the giver keeps its interaction tag. The fix should let the message step be skipped on its own while the timed removal still happens. Simply creating a label when none exists would hide the problem rather than fix it. Untagging also has to use "Untagged", because assigning a null tag is not valid. DogWalkBehavior is being brought into line with this, and its test now expects "Untagged".

The new ItemsTests case builds a man who gives a ball and a sign that speaks, with no bubble label anywhere. It steps once so start-up runs, acts on both objects, then steps 5.1 seconds. It asserts that both components are gone and that the man's tag is "Untagged". Stepping a little past five seconds assumes the removal delay is no longer than that. That delay still needs checking against the interaction code so the test doesn't pass or fail by accident.